The badge card crashes when a member's rank is not one it knows about: the look lookup throws KeyNotFoundException. An unfamiliar rank should still render, showing its own word and the missing-picture placeholder, so that adding ranks elsewhere never breaks the card.

Today BadgeCard picks its look by indexing Ranks directly. The key is "founding" when the rank is null, or when it is "kit" and the member is founding. Otherwise the key is m.Rank itself. Any rank string that is not a Ranks key therefore throws KeyNotFoundException, and the existing comment only warns about this rather than handling it. I'll switch to GetValueOrDefault. When the lookup misses, I'll build a Look from the rank word itself, passing m.Rank for both arguments. The intent is that the card shows the word as the title and the picture falls back to the placeholder.

The null-forgiving operator is fine, because a null rank always maps to "founding", which is a real key. I could instead map unknown ranks to "founding" or another fixed look, but that would hide which rank the member really has. I still need to check how Look's second argument resolves a picture, and that a missing one really yields the placeholder and does not throw. A test should render an unknown rank and assert that there is no exception, that the rank word is shown, and that the placeholder is used. Known ranks and the founding/kit rules should behave as before.